The sprite, image and text renderers, along with the particle layer renderer and the glyph-line rendering helper, all take the concrete QuadBatch as their drawing target. That ties every renderer to the GPU-backed batch. The quads they produce can't be captured, recorded or redirected to anything else, and tests can't check them without a real graphics batch. I want these renderers to accept any quad batch that offers the same operations, so callers can supply their own. Existing code that passes a QuadBatch should keep working unchanged.

Today AbstractSpriteRenderer.Draw hands its QuadBatch parameter straight to the abstract DrawFrame. Each subclass then calls batch methods on it: the stretched renderer, NinePatchRenderer, and the one with an Offset field. The text renderers, TextQuads helpers, LayerRenderer.Render and the RenderGlyphLine extension work the same way. None of them needs anything QuadBatch-specific like disposal or state flushing. They only begin a batch for a texture and add quads, textures or vertex runs. Depending on the concrete class is therefore stronger than the code actually requires, and that coupling is the whole problem.

I'll define an interface in Evtero.Graphics.Batching with exactly the members these renderers call: BeginBatch, AddTexture, two AddQuad overloads and AddQuads. QuadBatch will implement it alongside Disposable and IBatch. I could instead make the renderer methods virtual or subclass QuadBatch for tests, but that still drags in the unsafe, disposable GPU class. An interface keeps the surface small. One overload, AddQuad taking a RectangleF destination plus UVs, doesn't exist on QuadBatch yet. I'll add it as a thin forward to the existing x/y/width/height overload so the interface is fully implemented without changing behaviour.

In this file the change is mechanical. Draw and the abstract DrawFrame, plus all three overrides, take the interface instead. Because DrawFrame is protected abstract, every subclass signature has to change at the same time, and that includes any subclass outside this file, which still needs a look. The image renderer, the text renderer interface and its implementations, TextQuads, LayerRenderer.Render and the glyph-line extension all change the same way. Since QuadBatch implements the interface, existing callers passing a QuadBatch still compile. Anyone overriding LayerRenderer.Render or DrawFrame elsewhere would break and must be updated.

A test should pass a recording fake to each renderer and assert the quads it receives. One case is the nine-patch output for a known frame. Another is that Draw adds nothing when CurrentFrame is null. I'd also pin down that the new RectangleF AddQuad on QuadBatch produces the same vertices as the x/y/width/height overload.